Serializing CdpDataCoordinates to bytes gives the wrong values. Coordinates are read in as int32 millimetres and held as metres, but they are written back as truncated metre values, so scale is wrong and precision is lost. A read-then-write round trip should return the original millimetre integers.

ConvertToByteArray currently casts mX, mY and mZ straight to int before calling BitConverter.GetBytes. The existing comment already admits the problem. The fields hold metres, presumably produced on read by multiplying the raw millimetre int32 by CDP_COORDINATE_TO_SCREEN_SCALAR_CONVERSION. Writing them back without reversing that scaling gives a value off by the conversion factor, and the int cast drops everything after the decimal point. A coordinate like 1.234 m becomes 1 instead of 1234.

I'll divide each field by CDP_COORDINATE_TO_SCREEN_SCALAR_CONVERSION to get back to millimetres, then apply Math.Round before the cast. A plain cast would truncate toward zero, and since float values like 0.001 can't be stored exactly, a mm value could come back one short. Negative coordinates get the same rounding. I should check that the read path really multiplies by this same constant. A test should build coordinates from known int32 bytes, including negative and non-round values, and check that ConvertToByteArray reproduces those 12 bytes exactly.